The list-state class in the VBescheinigung303 module calls many of its own inherited members through redundant casts. Examples are casting `this` to `VListState<EEEmployment, EmptyData>` just to call `IsValid`, `GetSelected`, `ClearBos` or `GetPos`, and casting `mController` to `VDocumentController` and then the company to `BWObjectStruct` just to read `ObjectID`. This noise hides what the code actually does and draws analyzer warnings. It also makes later edits error-prone. The wanted outcome is the same behaviour with plain, readable calls that lean on the types the members already have.

The class already derives from, or at least behaves as, `VListState<EEEmployment, EmptyData>`. In the grid-filling code, in focus handling after setup, in `CompanySelectionChanged` and in the cell-formatting path that marks withdrawn employees, it still casts `this` to that exact base type before calling `IsValid`, `GetSelected`, `ClearBos` and `GetPos`. Casting an object to its own base type does nothing at runtime. The call binds the same way, so these casts are pure clutter.

The same goes for the company lookups. The plant, cost center, cost unit and org unit combo fillers, plus the filter built for the employment query, all write `((BWObjectStruct)((VDocumentController)mController).GetCurrentCompany()).ObjectID`. The double cast only makes sense if `mController` weren't already typed as something exposing `GetCurrentCompany`, or if its return lacked `ObjectID`. I plan to rely on `mController` being declared as `VDocumentController`, or a subtype, and on `GetCurrentCompany` returning something that already has `ObjectID`. I need to confirm this against the field declaration and the method signature before simplifying. If either assumption fails, the simpler form won't compile, which is at least a loud failure and not a silent one.

One risk I want to rule out is method hiding. If this class, or an intermediate type, declares its own `IsValid`, `GetSelected`, `ClearBos` or `GetPos` with `new` rather than `override`, then the cast to the base type chooses the base version. Dropping it would switch to the derived one and change behaviour. I should check whether any same-named non-virtual members exist in the class or its hierarchy. If none are there, the cast-free calls resolve to exactly what runs today. The same check applies to `GetCurrentCompany`: a hidden member on a more derived controller type would be selected if `mController`'s declared type sits below `VDocumentController`.

I am keeping the change small. I could add a typed helper property for the current company's object ID, since it repeats five times. That would add a new member and move away from the generated-looking section markers like `//fillcbstart` and `//getfilterstart` that surround this code. Those markers suggest the layout matters to whoever maintains it, so I'll simplify each expression where it sits and leave the structure alone.

No other code should need to change. These are local expression rewrites within one class, with no signature changes. The `?.Dispose()` calls, the `VDate.MAXDATE` arguments and the rest of the list construction stay as they are. So do the guard conditions around `GetPos` in the cell-formatting handler, where the column is checked to be `ColPersNr`, the row index to be valid, and `mBos` to be non-null and non-empty.

For verification, compiling is the main check. Beyond that, a test or manual run should confirm a few behaviours. Switching the company clears the list and refills the plant, cost center, cost unit and org unit combos with that company's entries. The employment filter carries the current company's object ID. With no valid selection, focus lands on the personnel number field. With a selection, the grid row shows the selected employee's personnel number. Withdrawn employees are still marked in the personnel number column.